The unpriced-items report produced when validating a design's products is unreliable. When a panel or door part has no size variables, or fewer than three, its table row is left unclosed, or the whole check fails. Some door parts land in the wrong section of the report. When validation throws, the report comes back empty, so it looks exactly like "everything is priced." The report should always contain well-formed rows: show the size only when width, depth and height are all present. It should state plainly when the check itself failed, so an unchecked order is never mistaken for a clean one.

Right now, for each object priced at -1, GetValidateText opens a row with the name, base material and colour. It then adds the size and the closing `</td></tr>` only inside the check `o.VarList != null && o.VarList.Count != 0`. This causes two problems. If VarList is null or empty, the row is never closed, and the next row is appended into the still-open cell. If VarList has one or two entries, the check passes but reading `o.VarList[1]` or `o.VarList[2]` throws. That exception is caught by the outer catch, which logs it and returns "". The pulley branch is worse, because it indexes VarList[0..2] with no guard at all.

My fix is to make "has three values" the real condition, so `Count > 2`, and to move the closing tags out of the conditional so every row is closed whether or not a size is printed. In the pulley branch the string is built in one expression, so I'll keep that shape and inline the guarded size with a conditional, putting `</td></tr>` after it. I could pad the missing sizes with blanks or zeros, but a made-up "0*0*0" would read like real data. Leaving the size out is more honest.

In the door section around the E掩门/掩门 handling, the unpriced panel rows and the LinkCode/colour rows are appended to singleString. The neighbouring branches of that section seem to build pulleyString, so these rows probably end up grouped with the wrong part of the report. I'll switch those appends to pulleyString. I still need to check how the two strings are assembled at the end of the method, to make sure door rows come out where the door heading is.

The catch block matters as much as the rows. Returning "" is the same result as "nothing unpriced", so a failed validation quietly passes. I'll return a single full-width row, `<tr><td colspan="2">验证产品是否符合要求异常！</td></tr>`. It fits into the surrounding table like any other row, but the caller can no longer treat it as empty. The log line stays as it is. Callers that test for an empty result to mean "valid" will now correctly see a non-empty answer on failure. I should check whether any caller compares against this text or uses emptiness in some other way.

On edge cases: VarList being null, empty, or holding one or two entries now all give the same result, a closed row with base and colour and no size line. Exactly three or more entries print the first three joined by `*`. Objects whose Material is null will still throw and now produce the error row instead of an empty string. That is the honest outcome, though a tolerant display might be worth a separate change. The same guard pattern shows up in the single-item section and the panel branch further down, and I'll fix those the same way so all the paths behave alike.

A test should build a SceneBOM with a bedroom wardrobe containing an E掩门 door. The door holds one "板" part priced at -1 with material but no VarList. The test should assert that the output contains the exact closed row `<tr><td>门板</td><td>&nbsp;&nbsp;基材：颗粒板<br />&nbsp;&nbsp;花色：白橡<br /></td></tr>`. Then it should set the door's ObjectList to null and assert that the whole result equals the error row. That pins down both the row shape and the guarantee that a failed check is never returned as an empty string.